UTA printing and logo upload to the fleet terminal fail badly. When the web service call behind a print fails, the exception escapes the async callback, the transaction is never closed, and the terminal is left waiting. Logo upload can crash while building the image payload, and its completion is not handled by the matching call. Failures should end the transaction cleanly and be reported, and logo upload should work reliably.

In the print path, the callback passed to BeginUTAPrint calls ws_ref.EndUTAPrint(ar) with nothing around it. If that throws (network fault, SOAP fault), the exception goes up through the async callback. EndTransaction is never called, and no cancel reaches the terminal. I want to catch it there and try Cancel2 for this identity and trx_uuid. I'll swallow any failure of that cancel, since the service is probably already unreachable. Then I call base.EndTransaction() and report through bratevel.ThrowInternalError(POS_APPS.PAYOPT, ex) so the POS sees an error, and return before response is read. Whether ThrowInternalError itself throws still needs a look, but the return keeps it correct either way.

In the logo path, imgData is ms.Length + 2 bytes. ms.GetBuffer() returns the whole internal buffer, which is usually larger than Length, so CopyTo throws whenever the buffer isn't exactly full. I'll copy only ms.Length bytes starting at offset 2 with Array.Copy. Using ToArray would also work but allocates twice. The callback for BeginUTAInitLogoGraphics also calls EndUTALoadGraphics, which doesn't pair with the begin call, so it should call EndUTAInitLogoGraphics. Tests should cover a faulting EndUTAPrint ending the transaction and reporting once, and a bitmap whose stream buffer exceeds its length still producing a payload of exactly Length + 2 bytes.